In DepartmentOfTheTreasury, a few methods assign a value to a local named `result` and then return it on the very next line. This happens for the forced-truce refusal cost, the recipe built from ingredients, and the influence conversion cost. The extra local adds noise without meaning. The wanted outcome is to return the value directly, with behaviour left exactly as it is.

In three places the code does the same thing. The forced-truce refusal cost and the influence conversion cost each cast `Interpreter.Execute(...)` to float, store it in `result`, and return it. The recipe construction builds a `new Recipe(...)` from the empire index, guid, ingredient and special-effect arrays, slot index and validity, stores that in `result`, and returns it. The local is never read anywhere else, so returning the expression directly is equivalent. In the two formula cases the return stays inside the existing try block, so any exception the interpreter throws is still caught by the same catch as before.

I am folding the declaration into the return rather than renaming the variables or restructuring the try/catch. The aim is only less clutter. The interpreter registration calls before execution stay untouched. Nothing else in the project needs to change. Existing behaviour tests for these costs and recipes should still pass unchanged. No new test is needed beyond confirming the values and the exception handling are the same.